Inside a procedure that belongs to a 種類, writing a property name such as 「内容」 on its own does not give that property's value on the object the procedure is running on. Setting the property this way already works. Reading it should work the same way, whether the property comes from a plugin, from managed code, or from a procedure-defined getter, so that 種類 procedures can use their own properties naturally.

The emitter already handles a bare property name on the assignment side, in the code that writes to the property (添字アクセスの代入を出力する). The load side has no matching path for a 設定項目名字句 phrase. I need a routine that takes the phrase's PropertyInfo and finds a getter. For PPropertyInfoPlugin and PPropertyInfoManaged it is the wrapped PropertyInfo's GetGetMethod. For PPropertyInfoProcedure it is the builder of the GetterProcedure from GetProcedureBuilder. If no getter is found, for example a write-only property or an unknown kind, I raise a compile break with the phrase text and range and return false, reusing the existing message CachedString193.

The receiver is the current object, so I load it with Ldarg_0. If the getter is an instance method on a type that implements IExtraTypeInfo, I first go through EmitDriver so the call reaches the driver instance, as the setter side probably does. A static getter gets no receiver. After the call I convert the getter's return type to the managed form of pi.ValueType. The expression dispatch still has to route this phrase kind to the new routine. Tests should read a plugin property, a managed property, a procedure-getter property and an IExtraTypeInfo-backed property. They should also check that a property with no getter gives the compile error and not invalid IL.